The Magellan module still imports the client library under the LANBEFEN namespace, and some files still use GARRALIN.DataInsight. The library now lives under DRIWEFA (and IHS.DataInsight), so the proxy and its callers fail to compile against it. Point every reference at the current namespaces, with no change in behaviour.

The proxy class holds the client library's connection and forwards calls such as GetClassificationsInfo and GetDictionaries to it. Its usings pull in LANBEFEN.BaseClasses, DIClient, Searching, Persistence.Navigation, Persistence.Search and Timeseries. GetDictionaries returns the fully qualified LANBEFEN.Application.Dictionaries. The library's types now sit under DRIWEFA, so each reference has to move to the matching DRIWEFA namespace. That covers both the usings and the qualified return type. The sub-namespace structure is unchanged, so it is a one-to-one swap. I don't want aliases or a shim, because they would leave two names for the same library in the codebase.

The proxy interface declares the same GetDictionaries signature, so it has to move in step or the class no longer implements it. Other places change with it: the dictionary manager's field, the search attribute list written with full qualification, the graph code that builds Timeseries and SearchFields, and the GARRALIN.DataInsight usings that become IHS.DataInsight. A clean build is the real test. An existing dictionaries or timeseries load test should still pass unchanged.